Several site test classes each carry their own private copy of the same helpers: one logs in on Login.aspx with the captcha word, another signs in as the admin. These copies can drift apart. Every test should log in and get an admin browser the same way, from one shared place.

Today the invite tests and the admin page tests each define a private static LogIn(Browser, id, password) and an admin helper (SignInAdmin or Admin). The event tests inline the same steps in SignedIn. All of them do the same thing. They get /Login.aspx, call ReadCaptcha("ridge"), and post the login form. For the admin, they then return a fresh Browser from SignIn(TestSite.AdminGuid). The admin's first login attempt is what makes its Users row. Browser already owns Get, Post, ReadCaptcha and SignIn, so I am putting the login on Browser as an instance method and the admin setup as a static factory. I prefer that to a shared static helper class or a test base class.

The login keeps returning the Response, because the invite test checks the page text after a refused login. The admin factory keeps using two separate Browser instances, the same as the current copies do. Every private copy goes away, and each call site switches to the shared helpers. Other test files may hold similar copies, and I still need to check them. The existing tests should pass unchanged and pin down this behaviour.